The parametric flex test (Flex) counts its changed results by pulling the `changed` flag back out of each anonymous result object with reflection. That path is fragile and indirect. The count should come straight from the check as it runs, and it must keep matching the results it reports.

Today Flex loops over families and parameters inside a transaction that is always rolled back. For each parameter it compares bounding boxes before and after regeneration, restores the value, and adds an anonymous object holding `changed` to `results`. The summary then recovers `changed` by calling `GetType().GetProperty("changed").GetValue(r)` on each entry and casting to bool. That works only as long as every entry is that anonymous shape with a property of exactly that name. It is opaque, and anyone who renames or reshapes the entry will break it quietly at runtime rather than at compile time.

I keep a local `moved` counter next to `results` and increment it where `changed` is computed, right after the old value is restored. The summary returns `moved` as `changed`. I chose this over switching `results` to a typed list because the reply shape stays exactly the same for callers. A test should check that `changed` in the reply equals the number of result entries whose `changed` is true, including the case where nothing moves and both are zero.